On Mono under X11, the on-screen pads' Close key (which sends Escape) does nothing: the dialog stays open, or the X key lookup can crash. Pressing Close on a pad over a dialog such as the barcode entry in receiving should close it on Linux just as it does on Windows. Otherwise users are left with a dialog they cannot dismiss from the pad.

Today the helper reaches into Mono's X11 keyboard class by reflection, reads its static nonchar_vkey_key table, and, when the Delete entry is 0, sets it to XK_Delete. That fixed SendKeys "{DELETE}" arriving as ".". Escape has the same gap: its slot in that table is 0 as well. So "{ESC}" from the pads' Close key maps to no X key, and the dialog never sees it, or the lookup crashes. The fix is to fill the Escape slot with XK_Escape (0xFF1B) the same way, and only when it is still 0, so a Mono build that already has a value keeps it. The null guards on the type, the field and the array cover runtimes without this table, such as Windows. I keep the class name X11DeleteKey rather than renaming it and rewrite the summary to cover both keys.

The receiving test needs to change too. The pad's Close click is taken by the dialog's own modal loop, so the test can't pump messages and then close the dialog itself. Instead it starts a one-second timer that closes the dialog only if it is still visible and records that it had to. The test should assert that this forced close never happens, while still checking that "42" was typed.